The sort-direction enum now lives at the top level as `Order`, so `OrderBy.Order` no longer exists. The controller that loads idea forums and idea categories still names `OrderBy.Order.Ascending` and needs updating so it builds against the reworked query API, with both lists still sorted ascending.

This controller builds two `Query2` queries, one for `IdeaForum` and one for `IdeaCategory`. Each selects the name attribute and sorts by the type's `DefaultOrderByAttribute`, passing `OrderBy.Order.Ascending`. Now that the direction enum sits at the top level as `Order`, with members `Ascending` and `Descending`, those two references will fail to compile. The fix is to switch to `Order.Ascending`. The sort direction and attribute stay the same, and so do the category query's `Include` on `Forum` and the retrieval.

I could keep the nested path through an alias, but every other caller is moving to the top-level `Order`, so spelling it the same way here keeps things consistent. I still need to check that `Order` resolves from this file's usings and does not clash with another `Order` type in scope. No new test is needed beyond the build. A check that forums and categories come back in ascending order would guard the behaviour.